Each scene test class carries its own copies of the same helpers: starting a scene from a fresh state, tapping an object, and in some classes dragging and checking log lines. The Level4 dress-up tests have their own start-up and tap routines, and these nearly match the ones in the skating and lock tests, but each copy uses a different wait and a different temp-folder name. I want the dress-up tests to use the single shared way of playing scenes. Their steps and timings should stay exactly as they are, so both facts keep checking the same behaviour.

Today `DressTests` has a private `Begin()`. It calls `HostApp.Setup` with a temp folder named "dress-" plus a GUID, starts "Level4", runs 3 seconds and returns the `DressUIController`. It also has a private `Tap(path)` that finds the object, asserts it is not null, presses, steps one frame, releases and then runs half a second. The skating and lock classes each hold their own near-copies of these helpers with other waits. A new shared static `Play` class now provides `Setup`, `Begin(scene, wait, before)`, `Tap` by path or GameObject, and drag/move helpers. I want this class to use them so there is one definition of what a test tap means.

The main risk is timing. `Play.Tap` waits only one `Frame` by default, while the local `Tap` waited 0.5 seconds. Relying on the default would shorten every wait and could change what the assertions see, for example whether the locked jacket_6 tap has logged " ad video" yet, or whether the icon picks have landed before `Engine.Run(1)`. So I pass 0.5f explicitly on every dress-up tap. The OK button tap was followed by `Engine.Run(2)`, which makes 2.5 seconds after release. I fold that into one `Play.Tap(UI + "okBtn", 2.5f)`. That should give the same frames, assuming `Engine.Run` steps at a fixed frame length. Splitting a run in two versus running once could differ by a rounding frame, so that is worth a quick look if the MapPage assertion ever flakes.

For start-up, `Play.Begin("Level4", 3)` does the reset, start and 3-second run. It returns the data folder, not the controller, so each fact now looks up the `DressUIController` with `FindObjectOfType` right afterwards. I considered keeping a small local wrapper that returns the controller. It would save one line, but it would keep exactly the kind of per-class helper I am removing. The temp folder prefix changes from "dress-" to the shared one. Nothing in these facts depends on the folder name, so that is harmless.

`Slot` stays local, because its armature path belongs to this scene. The null check that the old `Tap` made is kept, since `Play.Tap` asserts the object is not null too. `using System.IO` is no longer needed here and goes. `using System` stays for now. The skating and lock test classes move to the same helpers in the same pass; the lock tests keep their own waits explicit in the same way, while the skating taps keep the one-frame default, which matches their old single step.

No new test is needed. Both existing facts must pass unchanged. The first is the five-items flow that ends in MapPage. The second is the `CheckCompleteAll` rule that shows OK only after all five steps, and only once. If either one shifts, the cause is almost certainly a wait I carried over wrongly.